Nothing checks that a pharmacy patient's data survives the scenario editor from end to end. A user can create a scenario, add a patient, fill in dispensing history, prescriptions and product provision rules, save and preview. But if any of that is lost when written to the scenario file or read back, nothing would catch it. The product provision editor also seems to break when it repopulates, since it expects its add button to still be the last child. I want the whole edit, save and preview round trip covered for all three kinds of pharmacy data, and the provision editor fixed so that it works.

The existing tests in this class drive the game through Do commands and WaitFor conditions, and they check chart text for a patient loaded from a scenario. None of them goes through the editor. I want one test that logs in a paid user, creates a scenario called "Refill", skips the actor offer, adds a patient1 actor from the NPCs dropdown, and waits until that actor is a PharmacyPatientNPC, the edit menu is open and the product database is ready. Without that last condition, product search would run against an empty database.

From there the test opens the three pharmacy editors in turn and closes each with Escape. In the dispensing history editor it types the patient's first and last name and adds an item with a drug name and 2 repeats. In the prescriptions editor it creates a prescription, searches for paracetamol, clicks search result 485 and types directions. In the provision editor it adds a rule, selects the same product, and gives it a score of 5 and a rationale. Then TrySave runs, and I read scenario.xml from ScenarioManager.localScenarioFolder under Refill_en_au. I assert on the given_names, drug_name and product_id elements and on the provided_product element with id 485 and type 0. After that, Preview must produce a ready patient with one prescription, whose last name, repeats, directions, rule id and score all match what was entered. Checking the XML and the read-back separately tells me whether a loss happens on the write side or the read side.

Running this through the fake scene exposes gaps in the host that builds menus. ProductProvisionPopulator.Populate takes the last child of its transform as the submit button. It calls ClearTransform with no arguments first, so that button is probably destroyed before it is looked up. Passing saveX: 1 should keep the last child, which matches the host's rule that an editable populator keeps its add button as its last child. I need to confirm ClearTransform's exact semantics for saveX.

The host only gives a populator an AddButton child when it has a method starting with "AddNew". PrescriptionsPopulator creates entries through CreateNewPrescription, so that rule has to accept "CreateNew" as well. The search results also load an "Add New Product Button" through Resources. I can cover that by wrapping Resources.provider to return a prefab for that path and passing every other path to the previous provider, rather than replacing the provider outright. That prefab needs a Text child registered under ProductSearchResultsPopulator.addNewProductButton. The ProductProvisionForm prefab probably expects an Accordion next to it, so I add one and fill its references.

One more conflict: the host fills every serialized field it finds, including those the editor menu inherits from its platform base classes, such as the actor list. Those are the platform's own fields and are set when the scene loads. Filling them with fake parts would probably hide the real ones. So I skip fields whose declaring type EditScenarioMenu is assignable to, meaning fields declared on EditScenarioMenu or its bases.

Edge cases: an ErrorMenu can appear after creating the actor and again after saving, so I dismiss it if it is open. I don't assume it always shows. The clicks address "Product Search Result 485" by name, so the test depends on paracetamol search putting that product in the first results column. The provision rule is read by casting productProvisionRules entries to DictionaryEntry and asserting there is exactly one, which also catches duplicates created during save or load.